The decrypt routine hands back decoded text through its plaintext output even when the HMAC check fails. It also throws when the encoded input is an empty string. Callers should only see plaintext once the data has verified, and empty input should simply fail.

Right now the decrypt routine copies the decrypted bytes minus the trailing 20-byte HMAC into abOutputPlainText. It turns them into a UTF-8 string in plaintext immediately, and only then compares the stored HMAC and returns false on a mismatch. A caller that ignores the boolean, or reads plaintext on failure, gets unverified text. I'll move the UTF-8 decoding to just before return true, so a mismatch leaves plaintext with whatever it was set to earlier in the method. I still need to check what that is. The same ordering exists in two sibling decrypt implementations, so they need the same move. In one of them the HMAC comparison is a direct return and has to become an explicit if.

Separately, the check for a leading "$" uses Substring(0, 1). That throws on an empty string instead of letting the later length and hex checks reject it. StartsWith("$") avoids that. Tests should cover a tampered HMAC leaving plaintext unset and an empty input returning false rather than throwing.